When a card is removed from an area whose card-area status was PARTIAL, the code decides whether the area should drop to NO. Today it decides this by subtracting the card's invalid environment rows from the area's environment count. An environment for which the card has no row at all therefore counts as valid. As a result, an area can stay PARTIAL even though the card has no valid environment in it. The area should become NO exactly when the card has no valid environment in that area.

In the PARTIAL branch of the removal logic, `ExecuteScalarRequest` returns `total.cTotal - valid.cTotal`. `total.cTotal` is the number of environments in `ENVIRONMENT_AREA` for the area. The subquery confusingly aliased `valid` counts this card's `CARD_ENVIRONMENT` rows in those environments with `valid = 0`. The status drops to NO only when that difference is 0. This test measures "not invalid", not "valid". Any environment in the area without a `CARD_ENVIRONMENT` row for the card still counts toward the remainder and keeps the area PARTIAL. Duplicate invalid rows, if they can exist, would push the difference below zero, and a negative result also keeps the area PARTIAL.

I'd rather ask the question directly: return the count of this card's rows with `valid = 1` in the area's environments, and treat 0 as NO. That means flipping the filter to `valid = 1` and selecting only `valid.cTotal`. I'll keep the `total` subquery and the `on 1 = 1` left join so the statement's shape barely changes. The aggregate subquery always yields one row, so the scalar is always a number. Locked rows that still carry `valid = 1` now count as valid and keep the area PARTIAL. Under the old formula they were not subtracted, so they also kept the remainder above 0. I'll rewrite the comments to match.

Edge cases: an area with no environments gave 0 before and still gives 0, so it still becomes NO. A test should cover a card that has invalid rows for some environments and no row for others; it should now land on NO. A card with at least one `valid = 1` row should stay PARTIAL.